When an object is picked up in the reference-materials preparation practice, its slot is cleared. Asking it to return to its origin position then fails, because no target slot is found and the return indexes the position list with -1. Objects picked up from the table should go back to the slot they started on, not throw.

Right now ObjectReturnToOriginPosition starts status at -1 and only changes it when GetPositionIndex(obj.name) is zero or more. It reads the index before the move, because MoveToCompleted clears the slot once the object arrives. The EndAnchor is then placed at posList[status]. The existing comment pushes the burden onto callers: only return objects that still hold a slot. But picking an object up clears its slot, so a normal return after a pickup ends up indexing posList with -1 and throws.

Callers can't fix this alone, since the object has no current slot to send it to. Instead I'll seed status from GetObjectListPositionIndex(obj.name), which I expect gives the object's home slot from the starting layout (worth confirming). The existing check still overrides that whenever a current slot exists, so current occupancy wins. The edge case that remains is an object with neither a current slot nor a home slot. It still leaves -1 and indexing posList and m_LocationList with it still throws, and the comment should say so. A test should pick an object up, return it, and check that it lands on its starting slot.